The reset context button hides as soon as any item in its menu is disabled. With several reset commands, disabling just one hides the button, so the commands that are still enabled can't be reached. The button should stay visible while at least one item is enabled.

Right now CanVisibility loops over resetMenu.Items, each cast to CommandMenuItem, and returns false on the first disabled item, returning true only if every item is enabled. The doc comment frames the rule around "a single disabled item". That was fine with one command. With two or more, a single disabled command hides the whole button and takes the enabled ones with it. The fix is to flip the loop's logic: return true on the first enabled item and false once the loop ends. The empty-menu branch still hides the button, and a menu where every item is disabled still hides it. I'll update the comment to say that.

The cast comment still holds, because AddItem only adds CommandMenuItem. The test name should change from "every item is enabled" to "an item is enabled". The test should keep the existing hidden-when-empty and single-item toggle checks. It should also add a second item with Enabled set to false and confirm the button stays Visible while the first item is enabled. That last case is exactly the one the current code gets wrong.